The SQLite entity provider's database script class no longer fits the shared script base it derives from. It overrides the collation hook with an outdated column type. It reads the delete-database behaviour from a general syntax singleton rather than from the SQLite provider's own configuration. It names dropped tables through an old setter. Bring the class back in line so it builds and takes its settings from the SQLite configuration.

The script class overrides SetStringColumnCollation with a ColumnDefinition2 parameter. The abstract base now declares it with ColumnDefinition and Devart.Common.Entity.PrimitiveTypeKind, so the override no longer matches. I switch the parameter to ColumnDefinition. I also add a using alias that pins PrimitiveTypeKind to the Devart.Common.Entity enum. The EF metadata namespaces in the project probably define a type of the same name, and an unqualified name could resolve to the wrong one or become ambiguous. The String check inside the method stays as it is.

IsDatabaseEmpty-style logic currently reads DeleteDatabaseBehaviour from SqlSyntax.Instance.DatabaseScript. The SQLite provider now keeps that setting on SQLiteEntityProviderConfig.Instance, next to the collation settings, so I read it from there. The condition itself does not change. When the entity set list is empty and the behaviour is anything other than AllSchemaObjects, the method still returns true without querying. The drop loop calls action.SetTableName, but actions now expose a TableName property, the same way the migration builder sets it, so I assign the quoted name directly.

Other call sites that still use SqlSyntax or SetTableName probably need the same treatment, and I should grep for them. A test should cover three things: the deleteAll short-circuit under both behaviour values, dropped tables receiving their quoted names, and string columns receiving the configured collation while other kinds get none.